The comments in showLair and unlockDragon say the unlock costs "5 of resource 0". That hides what the player actually pays: five sanctuary dragons, and no loot. The comments should name the currency plainly, so the unlock cost is clear to anyone reading or tuning it.

showLair hides the unlock panel and shows dragon 1's upgrades once dragons[1].isInGame is true. Before that, the unlock button is enabled only if the player can afford 5 of resource 0. unlockDragon then calls game.spend(0,5), sets the chosen dragon's isInGame, and calls resetHealth(1) whatever index is passed. Both comments describe the cost as "resource 0", which is accurate but tells a reader nothing. Resource index 0 is, probably from how spend is used elsewhere, the sanctuary dragons count, and the unlock takes no loot at all.

The behaviour is right, so I only reword the comments. I don't change the spend call or add a named constant, because nothing else changes and that would widen the scope. I keep the existing note that the health reset always targets dragon 1, since that stays true. Nothing needs testing, but before writing this I should confirm in spend that index 0 really is sanctuary dragons.